The scene-building code for the starting camp and for the raider camp each spell out the same setup by hand. Making something interactive means putting it on layer 12 with a box collider and a hidden outline. A camp base needs its map marker, raid spawner, building base, switch, lamp and sign. Batteries, generators and pick-up items are also written out more than once. The copies have already started to drift, for example in how the collider centre is set. I want one definition of each of these, used by the starting camp, the raider camp and the quest scene, with the built scene unchanged.

Right now the camp method defines local helpers: Thing, Place, WorldPrefab, Energy and Battery. It also builds the base inline. That means setting layer 9 on the camp and adding a RawImage map marker under PlayerMenu/Map/Content/Markers. It means a Base object with a RaidSpawner whose spawn position is the base itself, and a BuildingBase with id 2, radius 6, a hidden grid and no lights. Last come an AreaTriggerBase pointing at a MapMarker, a CampSwitch and CampLamp that both carry Animators, and a BaseInteraction tying them together with a sign. The raider camp builds almost the same thing with its own local Thing. Its raiders spawn from a RaidGate, and it has a RaidLight. The quest code has a third Thing that never sets a collider centre. Because nothing can be shared across methods, every change to what counts as an interactable or a base has to be made three times.

The shared Interactive and ItemToTake helpers are going onto the common partial class. My part here is to move the base, battery, energy and generator setup into static methods on this class so the fight file can call them too. The base is the awkward one, because the raider camp differs in where raiders come from and in having a light. I don't want two nearly identical base builders. Instead CampBase takes an optional Func that returns the gate transform and the LightBase. When the Func is null, the spawn point is the base object itself and the lights array is empty, which is today's camp behaviour. Making it a callback rather than two plain parameters lets the raider camp create its gate and light at the right moment, after the Base object exists and inside the camp hierarchy. CampBase returns the BuildingBase so the caller can keep configuring it.

Inside the camp method, Thing becomes a thin wrapper over Interactive. The centre stays at half the height so things still stand on the ground. I'm splitting the angle maths out into Around, because the switch position now has to be passed to CampBase as a Vector3 rather than created through Place. The switch keeps its 0.4 by 1.2 by 0.4 box, centred at 0.6. The pick-ups lying around the camp go through ItemToTake. It also sets isPlayerPackage, but that defaults to false, which matches leaving the field untouched. The local WorldPrefab can be dropped because the shared WorldPrefab, which the fight and quest files also call, serves the same calls.

There are a few details to keep right. The marker was named "Camp" via a string before, and now it takes camp.name. For this camp that is still "Camp", and for the raider camp it is "RaiderCamp", the same as the literal there. The title is passed separately because it feeds MapMarker.name. The area trigger collider stays with the caller, since one camp uses a sphere and the other a box. The layer-9 assignment moves inside CampBase, and the doc comment says so. Setting the layer after the collider is added doesn't matter. The generator helper keeps energyPerSecond at 10 and the wire point at one unit up.

Beyond this file, the fight file has to drop its own base block and its UnityEngine.UI import and call CampBase with a raid Func. The raider camp is now a Transform rather than a GameObject, so its uses need checking. The quest file switches to Interactive and ItemToTake.

A test should build the scene and compare both camps to their previous state. The CampBase fields to check are marker names and titles, BuildingBase ids and radii, the spawn positions (the base for the home camp, RaidGate for the raider camp), and the lights arrays (empty versus one). Camp objects must be on layer 9. Switch, battery and generator objects must be on layer 12 with the expected box collider centres and sizes and disabled outlines.